Two failures need fixing. When an action is run synchronously on the UI thread and throws, the calling thread hangs forever instead of returning. Separately, building the combined error message can crash on an empty or trace-only message part. Both paths should always finish cleanly.

In the synchronous branch I create a ManualResetEvent, queue a lambda with Deployment.Current.Dispatcher.BeginInvoke that calls action() and then m.Set(), and block on m.WaitOne(). If action throws, Set is never reached and the caller waits forever. The existing comment already says so. Wrapping the call in try/finally makes Set run no matter what. I am not moving the exception back to the caller here. Doing that would need extra state captured across threads, and the immediate harm is the deadlock. The exception still surfaces on the dispatcher as it does today. The comment should be changed to describe the new guarantee.

In the message-building loop, m is the text after the last ':' of each part. I split m on "\n   at " with RemoveEmptyEntries and take [0]. If m is empty, that returns an empty array, and indexing it throws. If m starts with the separator, [0] is the stack-trace fragment, not the message. With StringSplitOptions.None, [0] always exists and is the text before the first separator, which may be empty. An empty msgX is then skipped, because result.Contains("") is true. A test should pin down three cases: an empty part, a part that begins with the separator, and the normal deduplication of repeated messages.